When a side bet object is disabled and enabled again, it stops dropping an unbought seat's stake. Its undo and coin-size handling also stop being released properly on disable. Toggling the side bet on and off should leave it reacting to each event exactly once.

Right now this side bet subscribes to seatContext.onSeatUnbought in its one-time setup, next to finding seatsArrow. Its own private OnDisable unsubscribes. So the first disable removes the handler and nothing ever adds it back, and after a re-enable an unbought seat's stake is never dropped. That private OnDisable also hides BaseSideBet's, so the base unsubscribes from sideBetHistory.onUndoBet and stakeScreens.OnChangedStake never run. Those handlers probably pile up across enable cycles.

I'm making BaseSideBet.OnDisable protected virtual. Here I override OnEnable and OnDisable, call base in both, and move the onSeatUnbought subscription into OnEnable so every subscribe has a matching unsubscribe. The override needs the base OnEnable to be virtual, which I still need to check. The 2 BET and 3 BET classes also declare a private OnDisable, so they have to become overrides that call base.OnDisable first. A test should disable and re-enable the bet, unbuy a seat after the round completes, and assert the stake drops once, with undo and coin-size events each handled once.